The mission-briefing and level-map scripts use throwaway local names that tell a reader nothing. The briefing builds its mission sentence in a variable called `a`, and the level map collects scene objects into `Objs`, `Objs1` and `Objs2`. Anyone changing the briefing wording or the object gathering has to trace each use to learn what these hold. I want these locals to carry names that say what they contain, so the code reads clearly. Nothing a player sees should change: the same briefing text for every level type and the same map behaviour.

In MissionBriefing, the method that sets up the briefing finds the LevelSystemManager and starts a local string `a` as empty. It then walks a long if/else chain over `CurrentLevelType`. Each branch picks a singular or plural sentence from the relevant count, and the result goes to `StartCoroutine(TypeWriter(a))`. The single-goal branches test their own count (fishCount, meatCount and so on) but print `TargetCount` in the plural text. The combined branches print both of their own counts. The name `a` hides that this one value is the whole mission sentence. Every branch writes to it, which makes it hard to follow.

The need is readability only. I rename `a` to `missionText` wherever it is declared, assigned or passed to TypeWriter. Each string literal and each concatenation stays as it is, so every level type builds the same sentence as before. The existing comments stay accurate because they describe the behaviour, not the variable. That includes the note that an unmatched level type leaves the text empty and the typewriter writes nothing. The empty-string start is kept, so that case still works the same way.

The chain itself invites a bigger cleanup. I could turn it into a switch on LevelType, or a table from level type to singular and plural templates. Either would cut most of the repetition. I am not doing that here. Rebuilding the strings from templates could easily change spacing or capitalisation in a way that is hard to spot in review. A rename can be checked at a glance, and a restructure deserves its own change with its own checks. Wording fixes to the sentences are likewise left for a separate change, so this one stays purely about names.

LevelMap has the same kind of naming problem in `CreateObj`. It calls FindObjectsOfType three times, once each for EatObject, FindObject and Charactor, and stores the results in `Objs`, `Objs1` and `Objs2`. I rename these to `eatObjects`, `findObjects` and `charactors`, each after the type it holds. The loop variable `child` and all the checks inside each loop stay unchanged. The third name follows the project's existing spelling of the type, `Charactor`, so the array and the type it holds read together. The comment about creatures being sorted by a substring of the GameObject name still applies as written.

The main risk with a rename in C# is a clash. If MissionBriefing already has a field or property called `missionText`, the new local would hide it. The same goes for LevelMap and `eatObjects`, `findObjects` or `charactors`. Code that reads the field would then behave differently, or a later edit could pick the wrong one. I still need to check both classes for members with those names. Nothing outside these methods should refer to the locals, since they are method-scoped. So no other file should need updating, but a project-wide build will confirm that.

For verification, the key thing to pin down is that the briefing string is identical for every LevelType. That covers both singular and plural counts, and all four count combinations in each two-goal type. A test or play-mode check that records the text passed to TypeWriter for each case would catch any slip. For LevelMap, the same objects should be gathered and placed on the map as before. A clean compile plus one run through a level of each kind should be enough.